The NX 1872 version of the workpiece-alignment tool (工件摆正FORNX1872) does not build. Its dialog-show helper declares the wrong return type for what the block dialog's Show call gives back. Its dialog also has no way to be set up: the class lacks the session, UI, work-part, dialog-creation, handler-registration and string-table steps that the other NX versions already have. I want the 1872 class to compile, and to build and show its block dialog the same way the 1953 version does, so the tool can be shipped for that NX release.

Right now `ShowBlockDialog` is declared to return `NXOpen.Selection.Response`, but its body returns the result of `BlockDialog.Show()`. That is the block dialog's own `DialogResponse` type, so the compiler rejects the method. The 1953 class has the same helper, and it needs the same fix there. I'll change the return type to `NXOpen.BlockStyler.BlockDialog.DialogResponse`. Callers that compare the result to selection responses will then need checking.

The bigger gap is setup. The 1953 constructor builds most of this through small object-typed static helpers: it gets the session and UF session, sets the journal state through the UF Ps object, takes the work part from the part collection, reads the dialog name from the string table and registers its callbacks, though it gets the UI and creates the dialog with direct calls. This class only routes other NX calls through wrappers like that, and it has none of these. I could call NXOpen directly in the constructor the way the NX11 class does. I'll add matching wrappers here instead, so 1872 stays consistent with the helper style it already uses. The numeric suffixes (`CreateDialog13`, `AddApplyHandler13`, `AddUpdateHandler9`, and so on) follow this class's own numbering, not 1953's.

The string-table lookup goes in as an overload of `GetObjectByTag` that takes an `int` key. Overload resolution has a catch: an `int` argument must reach the string table, and an `NXOpen.Tag` must still reach `NXObjectManager.Get`. An `int` argument matches the new overload exactly, so it should win. A call that passes a bare literal, though, deserves a look in case the intent was a tag. The handler wrappers cast `object` to the specific delegate type, so passing the wrong delegate fails only at runtime with an invalid cast, not at compile time. `CreateDialog13` casts its name argument to `string`, so the lookup has to produce a string. I still need to check whether the constructor registers an Ok handler and whether a wrapper for it already exists here.

A test should confirm that `ShowBlockDialog` returns `DialogResponse`. It should check that `GetObjectByTag` sends an `int` to the string table and an `NXOpen.Tag` to the object manager. It should also confirm that constructing the dialog registers apply, update, initialize and dialog-shown callbacks that actually fire.